The SOAP authorization extension has two small readability problems. A constant log message is passed through String.Format for no reason. The current principal is held in a one-letter variable named p. Clean both up so the authorization check reads clearly. Logging output and authorization behaviour must stay exactly the same.

In the BeforeSerialize stage the extension logs "SOAP call processed" by wrapping the literal in String.Format. The string has no placeholders and takes no arguments, so the call adds nothing. Passing the literal straight to log.Info gives the same text without the detour. Further down, after AfterDeserialize on a SoapServerMessage, the code fetches IdentityManager.Instance.CurrentPrincipal into a variable called p. It then rejects the call with a client-fault SoapException when p is null or lacks reqRole. Reading "p.IsInRole" next to the comment about missing principals is harder than it needs to be.

I'll rename p to principal and update both uses in the condition. I'll keep the null check before IsInRole and keep the comparison with false, so the logic stays identical. This is purely cosmetic, so there is no new behaviour to test. The existing tests for the authorization path should still pass: null principal rejected, missing role rejected, correct role allowed through. Any test that checks the log text should still see the same message.